The data-file dumpers and file classes no longer build together. The dump type enum is declared in several places with clashing names and values, and the file-open mode is spelled differently from file to file. One dump type and one set of open-mode names should be used everywhere, so the library compiles and behaves consistently.

Right now this file declares its own Int16-backed DumpType, with DumpTypeMetaOnly = 0, DumpTypeFullDump = 1 and DumpTypeCSVDump = 2. The declaration sits oddly inside the namespace, just before the IAstd3BumpDeviceDataFileDumper region. The trend dumper has a separate DumpType, with HeaderDump = 0, FullDump = 2 and CSVDump = 3. The APF dumper refers to DumpTypeMetaDump, which matches neither. The same thing happens with open modes: this file opens with ASTD3_OPEN_READ_ONLY, while others use ASTD3_READ_FILE, ASTD3_FILE_OPEN_READ, RO and so on. Duplicate type names in one namespace, plus members that don't exist, break the build.

I'll drop the local enum and use the single shared DumpType with the DumpTypeMetaOnly, DumpTypeFullDump and DumpTypeCSVDump names. For the read-only open I'll switch to E_ASTD3_FILE_OPEN_MODE.E_ASTD3_FILE_OPEN_READ. The other dumpers and file classes need the same renames.

Two things still need a look. First, the shared enum should keep the Int16 backing that COM clients rely on. Second, the trend dumper's old numbers (FullDump = 2, CSVDump = 3) don't match 1 and 2, so any caller passing raw values there will see a behaviour change. A test should check that each DumpType value selects the intended path: meta-only stops after the header, full adds the values, and CSV takes its own layout. It should also check that files open read-only without being written back.